The equip-slot and weapon-kind enumerations in Plugin_Item are getting clearer member names: the weapon and armor slots, and the "shoot" weapon kind. Code that still uses the old member names will no longer compile. Item comparison and the weapon-type-to-kind mapping must build again and behave exactly as they do now. Deciding whether a new item beats the equipped one must not change.

Right now the item comparison casts a_Postype to Plugin_Item.E_ITEM_EQUIP and switches on it. The WEAPON and SHOES cases share a branch that compares the sum of Get_Min_Damage and Get_Max_Damage. The ARMOR case compares Get_Defense. Separately, the weapon-type mapping returns E_WEAPON_KIND.SHOOT as a byte for E_WEAPON_TYPE.ARROW. With the enum members renamed, each of these references breaks. I could keep the old names as aliases inside the enum, but aliases with equal values are easy to misuse, and two case labels with the same value inside one switch will not compile in C#. Pointing the references at the new names, EQUIP_WEAPON, EQUIP_ARMOR and RANGED, is cleaner.

SHOES, HAMMER, WAND and the other members keep their names. The branch bodies stay as they are, so behaviour depends only on the renamed members keeping their underlying values. This matters most for the byte cast of the weapon kind, and I still need to confirm it in the enum. The tutorial list dialog stores the slot in Button.Data and has to move too. It currently spells the members Weapon and Armor, so I will search the whole project for every spelling. A test should check that a weapon slot still compares by damage, an armor slot by defense, and that ARROW still yields the same kind byte as before.